The player scripts spell out direction vectors as raw component literals such as new Vector3(0, 1, 0) when applying jump and bounce forces. The intent is hard to read at a glance. These should read as named directions, with jump, bounce and movement behaviour unchanged.

In PlayerJump, the jump in the update path calls AddForce on the Rigidbody with new Vector3(0, 1, 0) times playerJump. It does this when Space is pressed and onGround is set. OnCollisionEnter does the same with twice playerJump when the collided transform is tagged "bounce". Both vectors are just "up". Writing them as literals makes a reader check each component, and a typo in one component would go unnoticed. Unity's Vector3.up is exactly (0, 1, 0), so using it keeps the resulting force identical while naming the intent. I prefer this over caching a local or static field, since the built-in name already exists and reads best.

PlayerMove has the same pattern for forward, back, left and right, so I'm converting those too for consistency. Other scripts probably use literals as well and still need a look. There's no behaviour to test beyond confirming the jump, bounce and arrow-key forces still point the same way and have the same magnitudes.